Any signed-in user can delete a forum topic just by opening the topic view with the delete operation in the address. Only a moderator of that board or a site administrator should be able to delete topics. Others must not remove posts.

Opening TopicView.aspx with a topic's Sid and ope=del probably deletes the topic and reports 操作成功 for whoever is signed in. The page may hide the delete link from ordinary users, but the request itself is not checked. I need to look at how the page handles ope=del and guard it on the server. Before deleting, it should confirm that the current user moderates the topic's board or is a site administrator. Hiding the link alone is not enough, because the address can be typed directly. A refused request must not delete anything and must not show the success text.

The forum test already has an admin create a topic and delete it. I will add a step before the admin's delete: an ordinary user sends the same ope=del request, and the test asserts that 操作成功 does not appear. The admin's delete afterwards must still succeed. If the delete path does not report success for a missing topic, that also helps show the user's attempt left the topic in place. A board moderator who is not an admin should keep the right to delete. That case deserves its own test if the fixtures allow it.